After a worker run, the app cannot read the per-thread error counts or the affinity base back out of the shared sensor block. A block reopened under the same name also still holds errors and settings from the earlier run. The status views show the total test time instead of the elapsed time, and an error change raises the wrong notification. The fix should give correct, fresh per-thread error counts and a readable affinity base.

Every accessor in SharedSensorBlock maps the view, touches one field through the record pointer and releases it. Today MapView and ReleaseView call memoryBlock.xu() and brd(), names whose meaning is unclear. The memory block wrapper is moving to MapView() and Release(), and SharedMemoryConfig makes the same switch, so both calls here have to follow. The new reads keep the same map, touch, release pattern. For the error counts I copy the 64 ushort slots of record->Errors into a managed array while the view is mapped. I do this instead of returning a pointer or a span, because no pointer may outlive the ReleaseView call. ReadAffinityBase reads the ushort AffinityBase field and returns it widened to int.

To clear stale state I overwrite the whole record with a default SharedRecord in one mapped write. That beats zeroing the fields one by one, which could miss a field. The clearing method is private, and I still need to check where it gets called, probably when a block is created for a new run. Nearby, the status view models should bind ElapsedTime to the runner's elapsed time and raise Errors for error changes. Tests should check that all 64 counts read zero after a clear, that the array has length 64, and that a known affinity base reads back unchanged.